The engine no longer builds against the current interfaces library. That library has been renamed and reshaped. The Dalnebex exception and logger types now carry the Qwc name, the Helpers area has become a static class, and the licence attribute name has moved off the core connector interface onto an optional metadata interface. Building the installed-connector configuration also now needs the hosting context. The engine's connector-loading code has to be brought in line so it compiles and behaves as before: unknown or disallowed connectors are still rejected with the library's exception type, and licence info still reports each connector's LEF attribute name.

The static loader class in APIConnectorEngine.Dalnebex does a few jobs. It filters connectors through _connectorFilter. It creates fresh wrappers from the installed connector's DLL and type. It reports licence info. It builds one shared configuration for all installed connectors. Right now it throws DalnebexException, imports APIConnectorInterfaces.Helpers as a namespace, reads LefAttributeName directly off the connector, and calls ConnectorCfgBuilder.BuildInstalledConnectorsCfg with only the settings. None of those forms match the updated interfaces library any more, so this file stops compiling along with its siblings.

Most of the fix is mechanical. DalnebexException becomes QwcException, both in the throw statements and in the exception cref in the doc comment, so the documentation stays accurate. Helpers is now a class, so the using has to become a using static directive. Otherwise the extension and helper methods this file relies on won't resolve. The message texts stay the same, so anything matching on them is unaffected.

LefAttributeName is the one that needs a judgement call. Not every connector will implement ILefMetadata. A hard cast would throw for connectors without it, and that would break the whole enumeration in GetInstalledConnectorLicenceInfo. So I use an as-cast with a null-conditional and pass null through to ConnectorLicenceInfo. I still need to check that ConnectorLicenceInfo and whatever consumes it tolerate a null attribute name. For the config builder, this loader runs in the standalone engine, so ConnectorContext.Standalone is the right argument. The web edition path probably builds its configuration elsewhere and deserves a look, since it may need a different context.

Other files need the same rename: the web edition lookup, the connector services wrapper, the file-based usage tracker, and the status provider, which becomes QwcStatusProvider. Anywhere that constructs the status provider must follow.

Tests should pin three things. An unlisted connector ID throws QwcException with the "is not listed" message. A missing installed connector throws QwcException. Licence info returns null for the attribute name when a connector lacks ILefMetadata, and the real value when it implements it.